Two problems in the NFS-e plugin for Primavera do Leste. When the webservice returns an error message without a correction element, building the MensagemRetorno list fails. The tests expect, for example, error E92 "Lote não encontrado" to come back with its Codigo and Mensagem intact. Also, an unknown service list item is silently mapped to item 01.01. That can issue an invoice under the wrong service code, so it should be rejected with a clear error.

When the code builds the response from the returned message nodes, it reads n.ChildNodes.Item(0) and Item(1) for Codigo and Mensagem. It then calls InnerText on Item(2) without checking it exists. Some messages, such as E92 for a missing lote and E93 for a missing RPS, probably have only Codigo and Mensagem. In that case Item(2) is null, and the loop throws instead of returning the message. I'll check Item(2) for null before reading its InnerText. If it is missing or empty, the Correcao element is left out. This logic sits in two places, the lote query and the RPS query, and both need the same guard. The tests should assert the exact MensagemRetorno text for E92 and E93, including Mensagem and the closing tag with no Correcao.

In RetornaItemListaServico, the default branch of the switch returns Item0101 for any code it does not recognise. That hides bad input and produces an invoice with the wrong service. I'll throw an ArgumentException instead, with a message that includes the item that was not found. Returning null or some sentinel value would only push the problem further along. Callers that relied on the fallback will now get an exception, so their error handling still needs a look. The existing test that expects "99.99" to return Item0101 must become an Assert.Throws<ArgumentException>. The valid forms "0107" and "01.07" should still map to Item0107.